Sending messages to the TVAN service is unreliable in three ways. A call made without an input object can fail partway through. When several messages go out in one call, the returned list of message codes keeps only the last one. Notices with explanations (GIAI_TRINH=1) are not grouped by notice number, so those rows are probably never sent, or are sent more than once. The caller should get a complete list of codes and exactly one notice per distinct number. This also has to build alongside the new customer-hook interface.

The send routine already checks that GuiTDInput is not null before it reads KhongSDTransaction. After that check it carries on with the input object, and later code in the method probably reads its fields without checking again. Adding an `if` at every one of those places would be fragile. I would rather give the routine a default clsGuiThongDiepInput right after the transaction flag is read, so the flag behaves as before and later reads hit empty defaults. I still need to check each use after that point for a property that an empty default could make misbehave.

Inside the send loop, each pass does `GuiTDOutput.MaThongDiep = new List<string>()` just before adding objThongDiep.MTDiep. Whenever iLanTaoXMLGui goes past one pass, the earlier codes are thrown away. The fix is to create the list only when it is null and then append. That keeps every message code from the call, in send order. It also keeps any list the caller already attached to the output.

The grouping bug comes from the Distinct call. It sits inside the Select lambda, so it runs over the characters of each SO_THONG_BAO and not over the rows. `ss` therefore yields one character sequence per row, duplicates included. When such an item is joined into the DataTable filter string it probably turns into a type name, not the notice number, so the filter matches nothing. The fix is to select the strings first and then take Distinct of the result, iterating as strings.

I also need the EINVOICENET.SERVICE.SIGNING namespace imported so the file can use ICustomize. The customer hook after tax-authority coding is probably wired in somewhere else in this file.

Tests should cover three cases: a multi-pass send returns all its codes; a null input does not throw; and a table with two rows sharing one notice number plus a third row with another number gives exactly two notices, each with its own rows.